Scalar SQL lookups run through two separate parameterized helpers, and the portal code keeps its own copy of the portal-parameter query. Some queries still build their values into the SQL text. Every scalar lookup, including the ticket check, should go through one shared helper, with results unchanged.

Today doesTicketAlreadyExist calls the static SystemRequest.SubmitSqlExecuteScalarWithSqlParameters. It passes a SqlParameter holding the ticket with its critical characters converted to HTML codes, and treats a non-null count above zero as a match. That helper opens its own connection and maps DBNull to null. A second, general helper is taking over all scalar lookups, so I am deleting the SystemRequest-only one. That means every caller has to switch, this one included. Keeping both would leave two code paths that could drift apart.

The shared helper is also meant to take plain values bound as @p0, @p1. Because this call passes an already named @Ticket SqlParameter, it probably needs to pass SqlParameter objects through unchanged. It also has to stay callable as SystemRequest.Name, so it must be static or at least reachable that way. Both points still need a look. It must also keep returning null for DBNull so the null check still works. A test should cover an existing ticket (true), an unknown ticket (false), and a ticket containing critical characters that matches only in its encoded stored form.